The Timer component exposes its callback as the misspelled public field `timerHendler`, and its tick coroutine has the vague name `MyMethod`. Callers have to type the typo, and readers can't tell what the coroutine does. The callback should be spelled `timerHandler` and the coroutine named for what it does, with no change in behaviour.

Timer keeps a public delegate field `timerHendler` of type `Func`. Callers such as the tests assign a lambda to it. `start` launches the coroutine `MyMethod` when `counter < count`. That coroutine increments `counter`, waits `timeMS / 1000f` seconds, and then acts on `_pause`. If the timer isn't paused, it invokes the handler and restarts itself while `counter < count`. Otherwise it takes the paused branch. I'm renaming the field to `timerHandler` and the coroutine to `Tick`, which matches its doc comment about counting one tick. The control flow stays exactly as it is. `Tick` is private, so only `start` and its own self-restart need updating.

The field is public, so every assignment elsewhere breaks at compile time. The KitTests lambda is one of them, and I need to search the project for any other `timerHendler` users, including any serialized references. I'm doing a few similar spelling fixes in other files in the same pass. The existing test that counts ticks for `newTimer(3, 500)` should still pass unchanged under the new name, which confirms the behaviour didn't move.